The lucky-number data access layer's tests don't cover several guarantees the code is meant to keep. Sort and direction text is spliced into queries, so a bad or missing value should be refused rather than passed through. Looking up, updating or deleting a config that doesn't exist should fail with a message naming the ID. An update must never change a row's ConfigID or IsDel. Tests should pin all three so a regression is caught.

The existing tests in LuckyNumDALTests cover adding configs and numbers and paging them with getPaggingLuckyNum. They say nothing about bad order clauses, unknown IDs, or what updateLuckyNumConfig may overwrite. The Add helper fills SubjectID, ActionID, ENumber and StepSize with fixed values that no test appears to depend on. Trimming it to just BNumber keeps the setup focused on what each test uses. If insertion relies on any of those fields, that will show up quickly.

For ordering, I want a theory over getAllLuckyNumConfig and getAllLuckyNum. Its cases are a sort value carrying a semicolon ("ConfigID;x"), a null sort, and a valid column with a direction that is neither asc nor desc ("up"). Each must throw ArgumentException, not fall back to a default order, since a quiet fallback would hide caller mistakes. For unknown IDs, one fact drives getLuckyNumConfig, getALuckyNumConfig, updateLuckyNumConfig and deleteLuckyNumConfig with 42 and checks that the message contains "42". Assert.Throws<Exception> matches the exact type, so the DAL has to throw a plain Exception here, not a subclass; I still need to check that it does. The update call passes a null config, so the missing-row check must come before the config is read.

Last, I add a config, then update it with a payload claiming ConfigID 42 and IsDel 1. Reading the row back by its real ID must still work and return that ID. Because getALuckyNumConfig succeeds, the row also wasn't soft-deleted, assuming it filters on IsDel, which is worth confirming. No production file changes here, so these tests record behaviour the DAL probably already has.